Three behaviours lack regression tests. First, when a tree-table's column settings are edited and saved, the reference table chosen for a column should still be there when the dialog is reopened. Second, saving a template in the designer should also write a web template in which a text that sits alone in the report title is marked as spanning the whole row in Excel output. Third, once the grid's print dialog has been disposed, printing the grid again should build a fresh dialog instead of reusing the dead one. Each needs a test that fails if it regresses.

Today the tree-table test opens the column dialog and sets captions on the first two rows of the grColumns data source. It saves with "Ghi dữ liệu", then reopens through "Sửa" and checks four things: the SQL prefix, both captions and the width 123. Nothing in the round trip touches the reference table column, so a regression that drops it on save or reload would go unnoticed. I set colRefTable on the first row to "SUSER" before saving. I do it through the grid cell rather than the DataTable because that is what a user edits, and I am not fully sure which data field backs that column. On reload I read the same cell and add "SUSER" to the expected array, so the existing assertion covers it with no separate check.

The designer test sets the designed text to "Mới", saves and checks that the binary TEMPLATE contains it. The WEBTEMPLATE column written by the same save is never inspected. The web export work elsewhere now emits a per-text full-span flag for Excel, and the designer save path should carry it. To get a predictable true value, the text has to be alone in its band. So I give the first ReportPage a fresh ReportTitleBand of height 20, move the text into it by setting Parent, and give it width 100. The comment states the intent: alone in the title, it spans the row. Then I assert that the stored WEBTEMPLATE string contains "ExcelFullSpan":true. The negative case, a text with a neighbour to its left, is pinned by the web-template test in the other file, so one positive check here is enough.

I keep the original check on "Mới" in TEMPLATE as it is. Moving the text into a new band should not change its content. If saving somehow failed to serialise an object that had changed parent, that check would catch it as well.

For the grid printer, the current test catches the No1DataGridPrinter in WhenShown, records txtTitle and cancels. The grid probably keeps its printer dialog after first use. If that cached dialog is ever disposed, reusing it would fail, probably with an ObjectDisposedException on show. I keep a reference to the first dialog, dispose it, register a second WhenShown handler and send "PrintDataGridView" again. Then I assert with Assert.NotSame that the second dialog is a different instance. Whether the grid actually rebuilds the dialog after disposal needs a look in the grid code. The test is what says it must.

Ordering matters in that last test. The second send has to happen before TestHost.Pump(300) and the check that no ReportViewer stays open. That way the existing tail still confirms nothing leaks, and cancelling the second dialog leaves the state as before.

What the tests pin down: the reference table survives a save and reload of the column dialog. A lone title text saved from the designer is flagged full-span in the web template. A disposed grid printer dialog is replaced, not reused. The existing "Assert.Empty(TestHost.Messages)" after the tree-table reload also guarantees that setting the reference table raises no warning.